Combo-box parameters on indicator line settings do not survive a save and reload. When settings are saved, the value is stored under the combo's caption text. When settings are loaded, every combo in a line gets the method-calculation or price-type value whenever that flag is set, whatever the combo is for. Separately, restoring the time-interval combo on a chart panel assigns a raw string where a timeframe value is expected. Each combo should come back with its own saved value, and the interval should restore correctly.

In the load path, when I meet an ItemStplCmbx I check only itemLines.IsMethodCalculation and itemLines.IsTypePriceSeries. If either is true, I write MethodCalculation or TypePriceSeries into whatever combo I am looking at, so a line with several combos gets the same value pushed into all of them. Generic combo values kept in itemLines.LineParam are never read back. In the save path, nameControll is taken from iStplCmbx.TxblText, the displayed caption. That probably never matches the NameControl key the parameters are looked up by.

I am keying everything on iStplCmbx.Name. On save, nameControll becomes Name. On load, I first walk LineParam and apply any non-empty ValueString whose NameControl equals that name. Then I gate the two special cases by name: Method only for the combo named Cfg.LineParamIndiEnum.Method, and TypePrice only for Cfg.LineParamIndiEnum.TypePrice. The special cases still run after the LineParam pass, so the dedicated properties win when both are present. Matching on caption text instead would break as soon as a label changes. I still need to confirm that the combo Name values are set to those enum names where the controls are built.

For the interval combo, `inst` is a string and CmbxTypeIntervalSelectedItem expects EnumTimeFrame. I parse with Enum.TryParse and assign only on success. An unparseable value leaves the current selection alone instead of failing or pushing junk.

Tests should cover two things. First, a line with two distinct combos must restore each one to its own saved value. Second, a bad interval string must leave the interval selection unchanged.